The integration tests for the service marshaller process manager and for WSD installation replace the real logger with an in-memory fake. So they never check that a real run writes anything to the install log. The process-manager test asserts that the marshaller's own output ("DIFxService open at …") and "ServiceStopped" show up, but it only ever looks at the fake's memory. These tests should use the production logger pointed at the test folder and assert against the log file on disk. That way they confirm the marshaller's output actually lands in the log users and support read.

Right now both tests build their subjects with a private RecordingLogger. It implements ILogger by appending every message, including exception text, to a locked List<string>, and exposes a Contains(text) check. ProcessManagerStartsTheMarshallerAndStopsIt polls logger.Contains("ServiceStopped") every 200 ms for up to 30 seconds. It then asserts that the "DIFxService open at net.pipe://localhost/DIFxService" line was recorded. That proves the manager passes the child's output to whatever ILogger it is handed. It does not prove the output is written to the install log, and that persisted log is what matters in practice.

I'll hand the real Logger, built with m_folder, to ServiceMarshallerProcessManager and to InstallWSD, and read back what it wrote. The file is InstallManager.log in that folder. I'm assuming the Logger writes there when given a folder; I should check its constructor to confirm the name. I could have kept the fake and added a file assertion next to it. I'd rather delete RecordingLogger entirely so the tests exercise one path, the production one. With it gone, System.Collections.Generic is unused and can go.

Reading the log has two edge cases. First, the polling loop starts before the logger may have created the file, so a missing file must read as empty rather than throw. Second, the Logger probably keeps the file open while the marshaller's output is still arriving on other threads. A plain File.ReadAllText could then fail with a sharing violation. So the helper opens a FileStream with FileAccess.Read and FileShare.ReadWrite and reads it to the end through a StreamReader, all inside a using. Because the file is re-read on every poll, the helper works as the loop condition. The final check can use Assert.Contains(expected, Log()), which gives a clearer failure message than Assert.True on a bool.

The tests should still pin down what they did before. StartService succeeds and IsRunning is true. After ShutDownService, "ServiceStopped" appears within the timeout and IsRunning is false. The marshaller's "DIFxService open at …" line is now in the on-disk log. The WSD test gets the real logger only for consistency; its assertions don't change. I should check that m_folder is a fresh per-test directory, so logs from earlier runs can't satisfy the waits.